Calls into the native device API are routed through a class called Module1. That name says nothing about what the class holds, and it makes the wrapper code (flasher, LVDS, common, interface) hard to read and maintain. The native entry points and the shared error handler should be reached under a clear, conventional name, used consistently across the whole wrapper.

Right now wrapper methods such as ResetController and FlashFirmware in the flasher forward to a static on Module1 (for example G_Flasher_ResetController). They then pass the returned status to Module1.GApiWrapper_Internal_ErrorHandler. The behaviour is fine. The problem is the name: Module1 is unclear and hides that it is the P/Invoke surface. I'm moving these calls to NativeMethods, the usual .NET name for a class of native declarations. I'm not wrapping or re-layering the calls, so each method keeps the same signature, the same argument conversions (the byte cast of mode, the 1/0 for checkForSuccess) and the same error-handling call.

This is a rename across the wrapper, so every caller has to move together. That includes the LVDS, common and interface files, and delegate paths like nativeList whose result still goes through the error handler with InvalidPortHandle. The class declaration itself probably needs renaming, and I still need to check for leftover Module1 references. A build that compiles cleanly is the main check. An existing test that calls ResetController or InitInterface against a stub should behave exactly as before.